The software voltage read from object 0x2101:02 shows only whole volts. A register value of 48500 appears as 48 instead of 48.5, so fractional supply voltages are lost in the UI. The displayed SWVoltage should keep the fractional volts the controller reports.

The constructor reads 0x2101 subindex 0x02 with readMCObjectFromNetwork and converts it with DataConverter.getNumericValueU32, which probably returns an unsigned integer. It then divides by the integer literal 1000. That is integer division, so the fraction is truncated before the result is assigned to the double SWVoltage: both 48500 and 48999 become 48. I could round the value instead, but the register holds thousandths and the property is a double, so the goal is to keep the fraction. Dividing by 1000.0 promotes the operation to floating point and fixes it without further changes. The assignment still goes through the property, so the change notification continues to fire.

The sibling view model has the same read and the same truncation, so I'll fix it there too and correct both comments, one of which currently describes the truncating behaviour. LoadProgram multiplies by 1000 before writing, and it probably needs a look to confirm that it converts back to an integer cleanly now that values like 48.5 can reach it. A test should check that 48500 gives 48.5, that 48000 gives 48, and that 48999 gives 48.999 rather than 48.